The report viewer window still relies on external BJA libraries (BJAUserControlLib, BJAFrameworkLib) for its Crystal viewer control. The client should build and run without those libraries, while the report window keeps showing reports exactly as it does today.

Today WndReportViewer imports BJAUserControlLib and BJAFrameworkLib, and InitializeComponent builds crvMainViewer as a BJAUserControlLib.CybCrystalReportViewer. To cut the dependency, I need the viewer type to live in the ELDETO namespace. I can declare CybCrystalReportViewer in this same file as a bare subclass of CrystalDecisions.Windows.Forms.CrystalReportViewer. That keeps the class name, so the designer code and the crvMainViewer field only lose the namespace prefix.

The other way would be to use CrystalReportViewer directly. That means touching the field declaration and the designer code, and it breaks anything else that refers to the Cyb type. Probably the BJA class adds behaviour. I should check whether any overrides or properties set in InitializeComponent exist only on it. If so, they must be recreated here, or the build will fail.

Other files are already being added in the ELDETO namespace, including the toolbar and dialog bases. So the BJAFrameworkLib import can go once nothing else in this file needs it. A check should confirm the project builds without the BJA references and that the report window opens and shows a report.